Gameplay tuning numbers are hard-coded as bare literals throughout the game manager and several other scripts. Examples are the start-dash boost magnet bonus, the background stage interval, and the distance-per-frame multipliers for item dash, boost dash, last spurt and run-fast. The same speeds are duplicated in object movement, so they can drift apart. Designers want each value defined once, in one shared place, so balancing changes stay consistent across scripts.

In GameManagerbehaviour, the start-dash boost path adds a literal 7f to StartDashMagnetTime. The stage timer resets to a literal 30f when it runs out. The per-state distance accumulation multiplies Time.smoothDeltaTime by 28, 45, 45 and 20f (each times 60) for GS_StartDashItem, GS_StartDashBoost, GS_LastSpurt and GS_RunFast. ObjectsMove repeats exactly those speeds to scroll objects left. If someone tunes one copy and not the other, distance scoring and visual scrolling disagree. The root cause is that nothing shared owns these numbers. I'll reference static members on GameInfo instead: StartDashBoostTime, BgStage, StartDashItemMove, StartDashBoostMove, LastSpurtBoostMove and RunFastMove. Score values like smash, hit and treasure will go on GameData the same way. I'm keeping LastSpurt separate from StartDashBoost even though both are 45 today, so they can be tuned independently.

These have to be static, since the code reads them as GameInfo.X and not through gameInfo. They must keep the current values (7, 30, 28, 45, 45, 20) so behaviour is unchanged. BgStage has to be a float, or at least convert implicitly to one, because it is assigned to time. The literal 60 frame factor stays inline. ObjectsMove, InputKey's magnet duration, and the scoring scripts switch to the same constants. A test should confirm that distance gained per second in each state equals the ObjectsMove displacement, and that both match the previous numbers.